The codebase carries redundant casts that the compiler and IDE flag as unnecessary, cluttering warnings and making simple comparisons harder to read. The lane grouping in the canvas template layout is one of them. The casts should go, with identical layout behaviour.

In CanvasTemplateLayoutService the non-hub branch places the center card, then loops lane from 0 to 2. For each lane it calls Grid on the topic nodes whose CanvasLayoutTemplates.Lane(n) matches. The comparison casts Lane's result to int first. That only makes sense if Lane returns something other than int. I believe it already returns int, so the cast does nothing and is just noise for the analyzer. I still need to confirm the return type before dropping the cast. If Lane returned an enum, comparing it directly to an int loop variable would not compile. If it returned a wider numeric type, the comparison would stay legal but its meaning could shift. I prefer deleting the cast over retyping the loop variable, because the loop is plain int indexing and the x offset math, x+lane*(columns+Space), relies on that.

This is part of a broader sweep of redundant casts in other services, each of which has to keep the same overload and arithmetic. A test should pin down that nodes land in the same three lanes at the same positions as before. It should also confirm the build no longer reports the cast as unnecessary.